The hover-out handling in CollisionTriggerTool is copied in two places: the per-frame hover check and DragEnded. Both clear the hover flag, stop hoverParticle and fire onHoverOutCollisionsEvt. Consolidate it so the two paths cannot drift apart, keeping behaviour the same.

Right now the else-if branch of the hover check and the end of DragEnded each do the same work. When m_Hovering is true, they set it to false, stop hoverParticle if one is assigned, and invoke onHoverOutCollisionsEvt. If someone later changes one path, for example adding another effect to stop, the other path will quietly miss it. I'll move this into one private method that returns early when m_Hovering is false. Both call sites then call it without checking the flag themselves.

Behaviour stays the same. The old else-if only ran when m_Hovering was set, and now the guard inside the method does that check, so the hover check can be a plain else. DragEnded still stops dragingParticle first, does the hover-out, and then calls base.DragEnded, in the same order as before. Nothing outside the class changes. A test should check that onHoverOutCollisionsEvt fires exactly once per hover-out. It should not fire on repeated non-hover frames, and it should not fire when a drag ends without a hover.